Tab items in the tab strip collection never tell the collection when their text changes, so nothing is notified and tab labels and layout can go stale after renaming a tab. Items that are removed or cleared must stop notifying the collection.

Right now the collection only stores items. Insert puts the item into the array and increments count, Remove finds it and shifts the rest down, the index-based removal does a bounds check and shifts, and Clear nulls each of the first count slots. Nothing subscribes to an item's TextChanged, so a rename goes unnoticed. I'll hook ItemTextChanged when an item is inserted. Once it's hooked, every path that drops an item has to unhook it, or a removed item keeps calling into the collection. Unhooking with a new EventHandler for the same method works because delegates compare equal by target and method.

The edge cases are about where the unhook goes. In Clear it goes inside the loop, before the slot is nulled. In the index-based removal it goes after the bounds check, so an out-of-range index still just returns. In Remove(item) it goes only once the item is found. Tests should check that renaming an inserted item fires the handler. They should also check that renaming an item after Remove, RemoveAt or Clear does not fire it.